The Evremex repositories still open their data context through the old DAO-qualified `DAO.EvremexDataContext` type. Elsewhere the module is moving off the legacy DAO types, for example its status enumeration. The base and formule queries should open the Evremex data context the way the rest of the module is meant to, so the module stays consistent.

The query that lists bases and the query that fetches a formule by `codeBase` each open `New DAO.EvremexDataContext()` in a `Using` block. The base query joins against formules and applies `Distinct`, because the join repeats a base once per formule. Both filter on `GestionInterfaces.ApplicationJalveLio.Code_application`. The sibling repository is switching from `Jalvelio.DAO.Enumeration.StatutDonnee` to `StatutEnregistrement`. I want this file to reference the data context without the `DAO.` qualifier, as `EvremexDataContext`, so it matches.

This is only a change of type reference. The result types stay `DAO.EvremexBase` and `DAO.EvremexFormule`, so I am not touching the entity side. The unqualified name has to resolve to a context that exposes the same `EvremexFormule` table and columns, and I still need to confirm which imported namespace supplies it. A test should check that the base list still comes back free of duplicates and that the formule lookup for a code still returns only rows for the current application.